The chart and drawing conversion code for the Excel writer and reader refers to its integer wrapper type by the short name `IntegerValue`. That short name is probably about to become, or already is, ambiguous or bound to the wrong type, which breaks the build or attaches values to the wrong type. Every place that builds, reads or defaults these integer attributes should name the auto-IO integer type without any doubt. Chart anchors, z-order, insets, sizes, indices and style ids must keep being written and read exactly as they are today.

This converter builds the auto-IO node objects for shapes, charts, anchors, text properties and styles. Wherever it needs an integer attribute it writes the short name `IntegerValue`. It uses the constructor directly in places like `Position`, `RefA` through `RefE`, the four `AnchorHolder.Anchor` corners, `ColorRange` and `GradientStops`. Elsewhere it uses the static helpers `FromInt`, `FromLong` and `FromNullableInt`. The companion mapping files do the same thing, and the reader side calls `IntegerValue.GetLongOrDefault` before casting to byte, sbyte, ushort, uint or int. All of these are meant to be `GrapeCity.Documents.Excel.AutoIo.IntegerValue`, which the file currently reaches through its imports.

The trouble is that the name lookup for the short form is fragile. These files sit inside `namespace GrapeCity.Documents.Excel` or `GrapeCity.Documents.Excel.Reader`. If another type called `IntegerValue` is visible there, the short name either turns into an ambiguous reference or quietly resolves to that other type. The other type might come from another imported namespace, or it might be declared directly in the enclosing namespace. I still need to confirm which type is actually competing for the name. Either way, the correct target is the auto-IO type, and the code should say so outright.

I could add a using alias at the top of each file instead, since the code already qualifies sibling types such as `GrapeCity.Documents.Excel.AutoIo.Drawing.ShapeInfo` and `GrapeCity.Documents.Excel.AutoIo.Chart.DataPoint` by full name. I don't trust an alias here. An alias declared at compilation-unit level is looked up after the members of the enclosing namespace. So a type named `IntegerValue` inside `GrapeCity.Documents.Excel` would still win over the alias. Writing the full namespace at each use is noisier, but it cannot be shadowed. It also matches how the code already handles the colliding `ShapeInfo` and `DataPoint` names.

Behaviour must not change. Every conditional stays as it is. `ZOrder` of 0 still yields a null `Anchor`. A null `Count` or `Offset` still yields a null `RefA` or `RefD`. `Size` of 0 still yields a null `Color`, and `SeriesIndex` of -1 still yields a null `Color`. `FromNullableInt` still receives the nullable insets and rotation, so a null inset stays absent. The placeholder `GradientStops` and `ColorRange` built with zeros, and the `ShapeMetadata` whose `Id` is 2, keep those literal values. The `(long)offset.Size` cast stays in place. On the reader side, the null-conditional `node?.X` arguments and the narrowing casts stay untouched, so the defaults don't move either.

The same qualification has to go everywhere the short name appears. That covers this converter, the writer-side mapping file that fills `LegendInfo`, `SeriesValues`, `LayoutInfo`, `BorderInfo`, `FillInfo`, `ShadowInfo`, `EffectInfo` and `MarkerInfo`, and the reader file that turns those nodes back into model values. Missing a single call site would leave a compile error or a silent wrong binding. Before I call it done, I will search the project for remaining unqualified uses of `IntegerValue`.

A test should round-trip a workbook with a chart and a drawing. It should include a picture or shape with a non-zero z-order, text-body insets set and unset, arrowheads with a non-zero size, a series with and without an explicit index, and a two-cell anchor. It should assert that the written XML attributes and the reread model values are unchanged. It should specifically check that a `ZOrder` of 0 and a `SeriesIndex` of -1 produce no attribute, and that unset insets stay absent rather than turning into 0. Beyond that, the main guarantee is simply that the project compiles once the competing type is present.